The renderer needs every map style to carry the entity it belongs to, a drawing offset and a background colour. Today the serialized header holds only the style ID, the style type and the total length. Only a line width can be styled, and polygons, text and bitmaps cannot be described at all. Styles should carry these common fields and cover polygons, text and bitmaps, so the renderer can draw all kinds of entity.

Right now AbstractStyle writes styleID, the styleType byte and a placeholder uint for the length, then calls writeData. The placeholder is probably patched with the real size once the bytes are collected. It has no entity type, no offset and no background colour. Those values apply to every kind of style, so they belong in the base class. I'll add entityID, offset_x, offset_y and a backgroundColor of an ARGB struct that writes itself as four bytes in a, r, g, b order, and write them straight after the length placeholder. Putting them in the header, and not repeating them in each writeData, keeps the order identical across types. The length field then still covers the whole style, provided the patching code works from the final stream size. I still need to check that it does.

I'll add a protected constructor that takes a styleID so that PolygonStyle, TextStyle, BmpStyle and LineStyle can chain to it, and keep the parameterless one. A null fontFamily or bitmapData must still serialize, as an empty length-prefixed value. The reader on the renderer side has to learn the new header layout too. A test should pin the exact byte layout: the offsets of the header fields, the length value matching the array size, and the ARGB byte order.